The PCB grid preset registration dialog needs its OK and Cancel handling fixed. The clicks should reliably close it, or keep it open when names are duplicated. The duplicate-name warning should show the proper localized text. Without this, users cannot save or back out of grid presets cleanly.

Today the dialog's message handler ignores any message not sent by its own DataContext. It then switches on the message target, comparing it with nameof(RegistGridViewModel.OkClick) and nameof(RegistGridViewModel.CancelClick). That ties the dialog to the view model's member names rather than to whatever string the view model actually sends. If the two drift apart, neither case matches and a click silently does nothing. I want both sides to name one shared pair of message keys, so the view model's send and the dialog's switch cannot diverge. I'll still check that the view model really sends those keys. The duplicate-name branch calls an unqualified Message with TOSAMETHETARGETGRIDNUMBER, which is unclear. I'll go through Renrano_.Message with the duplicate-add error key instead, as the other dialogs do.

The behaviour itself stays the same. OK sets DialogResult to true only when gridModel.DuplicateNameCheck() passes; otherwise it shows the message and stays open. Cancel just calls Close, so ShowDialog does not return true. A test should cover four cases. OK with duplicate names keeps the dialog open and shows the warning. OK with unique names yields true. Cancel closes without a true result. A message from a different sender should be ignored.